When members are converted for ATOP export, bracing loses its end releases. A bracing modelled as released at both ends comes out fixed. Bracing should carry its own start and end releases into the final member list so the exported model matches the designer's intent.

Right now ConvertBracing builds a CFinalMembers from the bracing item. It copies the section sizes (MemD, MemBF, MemTF, MemTW from the Col fields) and takes only the shape code from beam data. Its summary says outright that releases are not set here. So MemStartRel and MemEndRel keep whatever default CFinalMembers gives them, and a pinned brace ends up unreleased downstream. The item already has FinalStartRelease and FinalEndRelease, so the fix is to assign those in the same initializer. I am not taking the releases from the beam data. The doc already says bracing owns its section data, and releases belong with that, so I'll update the summary to say so.

A test should open a frame with a bracing released at both ends, run the ATOP export, and check that the bracing row shows both releases set. It should also check that the other members stay unreleased. How FinalStartRelease is filled before this point still needs a look.